The batch page for to-do items cannot be used to review several items at once. An administrator should be able to open it for chosen work items, tick a field, enter a value such as a remark, and confirm. The items should then be committed and leave the to-do list.

A test class already exists, MainFrameTests, with its SignIn and Browser helpers. It covers views like the read-only work-list opener, but nothing exercises main/todoBatch.aspx. The batch page needs to render the remark label "备注：". When posted with btnOk "确定", a ticked checkbox chk14 and its textbox txt14, it should fill that field on the selected items, here swiIds=WI0008 with srcIds=RC0002. It should then commit them and tell the parent frame to close via window.parent.ReturnDeptsSet(true). The server-side handling of the ticked fields and the commit probably lives in the page's code-behind and still needs a look.

I'm testing at the HTTP level as admin rather than calling the page class directly, which matches the existing tests. The test should pin down three things: the form renders, the submit returns the parent callback, and afterwards main/todolist.aspx no longer contains "请复核", so the reviewed item actually left the queue. This depends on the seed data placing WI0008 in admin's to-do list.